Two problems show up around user security. First, when a security template is edited and saved, and the admin answers Yes to updating the users who have it, those users do not reliably log in and open the practice with the template's rights. This is worst when the user was created while the template window was still open. Second, in the Security Center, changing only a user's Account Status (for example, back to Active after a lockout) cannot be saved, so a locked user stays locked. Both should work, and tests should hold them in place.

When a template is saved and the admin chooses Yes to updating its users, frmUserSecurityTemplates builds one batch of UPDATE USERS statements, one per user found by rdrUsers. Each statement sets SECURITY_TOKEN from CreateSecurityToken on the user's QCODE, with parameters numbered by iResponse. It never writes TOKEN_SIGNATURE. A user touched by this path ends up with a new token and the old signature. That probably explains why the user's rights at practice open don't match the template. I want the token and its signature produced together and written in the same statement. So CreateSecurityToken hands back the signature through strSig, and I add a @sig parameter next to @tok and @qc, keeping the per-row numbering so two users still bind their own values. Where strSig is declared and how CreateSecurityToken's signature changes still needs a look, because other callers must keep compiling.

The Security Center problem is simpler. Most user fields already have an EditValueChanged handler that turns on cmdOKUser unless blnLoading is set. optAccountStatus has none, so flipping Locked to Active leaves OK disabled and nothing is saved. I add the same handler with the same blnLoading guard, so loading a user into the form doesn't enable OK by itself.

For the tests, the existing template test builds its user inline on frmUsers. The new template test needs the same steps, so I move them into a private helper that takes the user code and template code. TryLogin currently lives privately in StartupTests, and both new tests need it, so it moves into the shared TestDatabase module unchanged.

The first new test keeps frmUserSecurityTemplates open on a saved template with Change Password ticked. It then makes a user with that template on Users, ticks Custom Fields, and saves again, with the timer from AnswerMessageBoxes answering Yes. It asserts that a message starting with "The following user was successfully updated" appeared. As the test's comment notes, the provisional licence has one seat, so it logs the administrator out first. Then it logs in as the new user and runs OpenPracticeFlow, as the main window does after the login screen's OK. Finally it checks that dicUserSecurity for the Custom Fields node's Tag is non-zero. That pins the whole chain: the update reaches a user created while the form was open, and the rewritten token is accepted at practice open with the new right in it.

The second test adds a user from the Security Center's master user list. It logs the admin out and tries a wrong password eleven times, covering the policy's 10 and one more try as its comment says. It asserts that the last message starts with "This account is locked". Then it reopens the practice, opens the settings on that user, sets optAccountStatus to index 0, and presses OK. The right password must then log in. This fails today because OK never enables.

Both tests change global state, so each Finally logs out and restores gloCurrentUser. It reopens the practice database on cnLocal and disposes the answer timer. The template test also calls GrantAllRights, because logging in as a limited user may leave the rights dictionary narrowed for later tests. The template and user codes get a GUID fragment so reruns don't collide.